The local variable names in the hologram card's update code no longer match what they hold. `expanding` is true during both showing and hiding, so it is also true when the card is shrinking. `phase` holds a strobe multiplier, not a phase. Rename them so a reader can see at once what each one does, with no change in behaviour.

Today the card update sets `expanding` to `state != State.Visible`. It is true while Showing and while Hiding, and it only gates the write to `rect.localScale`. So the name is wrong for half of its cases. `scaling` says what it guards: the only time localScale is written, which the comment above already states. `phase` is the result of a ternary that picks 0.4 or 1 from `Mathf.Sin(now * 90f)` while `p < 1f`. That value is a strobe multiplier on alpha, and the comment calls it "Strobe". Naming it `strobe` makes the final `group.alpha` product read as shown × strobe × flicker × glitch factor.

This is a rename of locals only, so it has no effect outside the method. I keep both renames within their scope and check that each use is updated, including the use in the alpha line. I also check that neither new name shadows a field; that still needs a look. The same pass fixes misleading local names in the rover hook, gameplay and info panel scripts. No test should need to change. At most, the alpha and scale curves during Showing, Hiding and Visible should come out identical to before.